Two things in the game scene misbehave. The crash effect should switch itself off once its particles finish, within its 2 s lifetime, but it lingers because its child "Particles" system keeps its own longer duration. Also, several tutorial signs asking for a jump, roll, attack or costume change appear too far ahead of their obstacle. Acting as soon as time slows then fails to clear the obstacle, which makes the tutorial feel unfair.

Today the CrashFX effect gets a root ParticleSystem with a duration of 1 s and an AutoDestructShuriken set to OnlyDeactivate. That component probably waits until every particle system under the effect has finished. The child named "Particles" still has its prefab duration, so the effect likely stays on past the intended second. I also set the child's duration to 1 s, so the whole hierarchy ends before the 2 s lifetime passed to Effect. That way the deactivation comes from the particles and not from the lifetime. The comment should say so. The lookup through transform.Find assumes the child exists. I should check the prefab for that.

The tutorial signs sit at fixed distances along each tutorial section. For Tuto3 through Tuto6 I move every sign but Tuto5's first, which stays at 30, so each stands 3–4 m before its obstacle. Tuto3 goes to 21/66, Tuto4 to 26/44/59, Tuto5 to 30/48/88 and Tuto6 to 16/46. Tuto1, Tuto2 and Tuto7 stay as they are. A test should crash the player and check that CrashFX goes inactive after about 1 s. It should also run each tutorial and act the moment time slows, then confirm the obstacle is cleared.